The Android app does not build. Activities and adapters refer to layouts, view ids, colours and a drawable that exist under Resources but that the generated Resource class does not expose, so calls like SetContentView and FindViewById fail to compile. The sub-area row adapter, for example, needs the id of its hidden definition-id field. The Resource class should cover every resource the project ships, using distinct ids that the Android runtime can update at startup, so the app compiles again and its screens inflate and find their views.

The Resource class in the ZenteTra namespace lists a fixed set of constants. Color ends at entries like elteza_yellow. Drawable ends at tabBackground, 0x7f020010. Id and Layout hold only the older screens: Layout has Amenities, Areas, Details, Inspections, Logon, PhotoManager, Settings, Signature, Sync and similar, running up to 0x7f030021 in what I can see. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues. Nothing at assembly level names this class as the resource designer, so the runtime probably has no reliable way to find it and update its values.

The project has since gained many layout files and views: AmenitiesView, AreaSubAreaRow, DeficiencyListViewItem, Details_Form, InspectionsRowView, the photo tab layouts, SettingsTab, several spinner layouts, SubAreaListRow, and a group of oddly named layouts such as layout6, layout9, layout19, layout27, layout7lst and layout17lst. It also uses ids like insProtoDefID, lvMembersList, UtilitiesListView, txtSignature, txtUtilityType and the lbl* labels of the member rows. The code referring to them cannot compile until the Resource class declares them. The sub-area adapter is one example: it now reads its hidden id field through Resource.Id.insProtoDefID and its status through txtSubAreaStatus. The settings screen now looks up spinDaysToSync. I still need to check that those last two ids are declared and match the XML.

I could point the code back at ids that already exist, but the layouts really use these names, so the Resource class has to catch up with them. I will add the missing constants to Color, Drawable, Id and Layout. Each gets a new value in its own type's range, above the highest value already used there, so nothing collides. Ids start at 2131165429. The tabinactive drawable takes 0x7f020011. New layouts run from 0x7f030026 to 0x7f03003f. The new colours start at 2131099670. I will also add the assembly-level ResourceDesigner attribute naming ZenteTra.Resource with IsApplication=true, so the runtime can find this class and patch the values on each UpdateIdValues call. That is what makes hand-chosen values tolerable.

Within Id I keep the existing ordinal ordering, with uppercase names before lowercase, so UtilitiesListView goes at the top of Id and EditControlColor follows elteza_yellow at the end of Color. For layouts I keep the "aapt resource value" hex comment beside each constant, as the existing entries have. The new colours get no comment, which is how the surrounding colour entries in that hunk already look. Names must match the XML exactly, including case, because Layout.Login and Layout.Logon are both real and distinct.

Other things still need a look. Several files drop using directives for namespaces that no longer exist, such as ZenteTra.Model, ZenteTra.AppCode and ZenteTra.Utils. The partial EntitiesModelServiceClient pieces are being moved into one IxreVio namespace, and the duplicated GeneratedCode and DebuggerStepThrough attributes come off so they are not applied twice. New types such as SignatureView, the table status enums and the basic-auth service client go alongside. Any layout that uses SignatureView as a custom element needs its tag to match that class.

For checks, the project should compile with every Resource.Id and Resource.Layout reference resolving. A unit test can reflect over each nested class and assert that no two constants in the same class share a value. An instrumented run should inflate each new layout and confirm that FindViewById returns non-null views, for example insProtoDefID in the sub-area row.